When the event logs are read from the device, one unknown fault event id stops everything if it is the first event of a log. Every remaining log is then lost, while the same unknown id later in a log only skips that one event. Reading the logs should skip any single event whose lookup fails, including the first, and carry on. Reloading the event, parameter and text resources also keeps adding another full copy of each file to the in-memory lists. Each reload should leave exactly one copy.

In GetEventLog, the first event of each log is read before the do/while loop. It goes through SetEventData and AddEventToLog with no local guard. Later events are fetched with get_next_event inside the loop, and per the existing comment a catch around the SetEventData call skips one bad event. For a fault event (type == 1), SetEventData calls First() on eventlist filtered by event_id. If no loaded record has that id, First() throws InvalidOperationException. For the first event of a log, nothing catches that until the outer catch in GetEventLog, and that catch stops reading all remaining logs. So where the unknown id sits decides whether one event or several whole logs are lost.

The fix is to wrap the first-event SetEventData and AddEventToLog in the same kind of try/catch the loop uses, and log with ErrorHandler.LogError(ex, false) so the error is recorded without user-facing noise. The loop then runs as before. startTick is assigned just before that call and stays outside the try, so it is still set when the loop's later SetEventData calls use it. I could change SetEventData to use FirstOrDefault and fill in placeholders instead of throwing. But that would change what a log shows for unknown ids, and it would spread null handling through the name and description lookups. Treating the first event exactly like the others keeps behaviour consistent. I also update the comments in both places to say the call-site catch covers every event.

The second problem is in the resource loaders. The method that reads event_resources.xml appends to eventlist and never clears it, so every call appends the whole file again. The existing comment notes the same holds for eventParamlist from parameters.xml and eventRunlist from text_resources.xml. Lookups still work because First() returns the earliest copy, but memory grows and any count or enumeration is inflated. I clear each list at the start of its loader, before the XmlReader opens. One edge case: if the file fails to open after the clear, the list is left empty rather than stale. That seems acceptable, but whoever calls these loaders probably needs a look to be sure nothing relies on the old data surviving a failed reload.

Tests should pin down three things. A log whose first event has a fault id missing from eventlist still yields its later events. Later logs are still read after that. Calling each loader twice gives the same count as calling it once.